The channel picker treats a channel with address 0 as having no location only when its source is Measurement. That rule should now apply to RAM channels. The picker must also keep working with the catalog resolver's updated signature, so that duplicate names and catalog resolution still behave correctly.

HasLocation currently says a variable has a location unless it is a Measurement with address 0 that is not reference-only. The key for such a channel is then just its name. The rule is meant to cover channels whose address is only meaningful in memory, and the source that carries that meaning is now VarSource.Ram rather than Measurement. So I switch the comparison to Ram and update the summary comment to match. Measurement channels with address 0 will now count as having a location, which changes their keys. Anything persisted or compared by key should probably be checked for that.

ChannelCatalogResolver.Resolve now takes an extra argument after the names list. The picker has no value to give it, so I pass null. I still need to look at what null means to the resolver, most likely "no filter" or "default". Tests should check the keys for a RAM channel at address 0, with and without reference-only, and for a Measurement channel at address 0. They should also confirm that catalog resolution still fills _all.